The "View audit log" context menu item always reads the item ID from dgvCTC's current cell, even when the menu is opened on dgcHTE. It shows the wrong item's log, and it throws if that grid has no current cell or the cell's Tag is not a CellTag. It should use the grid the menu was opened on and quietly do nothing when no item is available.

Today `_viewAuditLog_Click` hard-codes `dgvCTC.CurrentCell.Tag as CellTag` and then reads `.ItemID`. The comment above it already names both failures. Because `CreateMappingMenu(DataGridView grid)` probably attaches the same handler to menus on more than one grid, the click handler needs to find its grid at runtime. The sender is a ToolStripItem, its Owner is the ContextMenuStrip, and `SourceControl` on that strip is the control that opened it. I cast that to DataGridView and fall back to dgvCTC if any step comes back null, so invoking the item some other way keeps the old target.

For the guard, I use a null-conditional on `CurrentCell` plus a type pattern on `Tag`. When either check fails, the handler returns before building the search parameters, so no dialog opens and nothing throws. Tests should check three things: opening from dgcHTE uses that grid's item ID, a missing current cell shows nothing, and a non-CellTag Tag shows nothing.